In the grid traversal code, the constant for the width of one grid cell is called `Size`. That name says nothing about what is being measured, and it reads oddly next to the traversal fields such as `deltaX` and `nextX`. Across the toolkit, several identifiers name something other than what they hold. I want this constant renamed so it plainly says it is the cell width, which is 5 cm. Behaviour must stay exactly the same. Clearer names make the stepping arithmetic easier to check and maintain.

The traversal walks a 2D segment through a grid of 5 cm cells, where the point's y is the grid's z. `Start` finds the starting cell by flooring origin divided by `Size`. It sets `stepX` and `stepZ` from the sign of the direction. `deltaX` and `deltaZ` are `Size` over the absolute direction component, and they become infinity when the component is at or below 1e-9. The first boundary is the next cell edge in the step direction times `Size`, and `nextX` is the fraction of the segment where that edge is crossed. The arithmetic is sound. The problem is only that `Size` is vague: a reader has to check the doc comment to learn it is a cell width rather than a segment or grid extent.

I'm renaming it to `CellSize` and updating every use in `Start`. That covers the floor calls, both delta computations and both boundary computations. The doc comment already says cells are 5 cm, so it stays as it is. A plain rename is enough here. Keeping the constant private and inline avoids any change to how the value is shared. The rest of this file probably uses `Size` elsewhere, for example in a step method, and I still need to check that every reference is updated so the code compiles. The same clarity pass goes through other files, such as `focal`, `across` and `MinTextHeight`, but each of those stands on its own.

No behaviour changes, so existing tests should pass untouched. A useful test pins down the worked example in the comment. For x going from 0.01 to 0.11, deltaX should be 0.5 and nextX 0.4, so cells 0, 1 and 2 come out with exits at 0.4, 0.9 and 1.